Printing or exporting the "Doanh thu theo từng nhà cung cấp" (revenue per supplier) report fails when no current company is loaded. The report setup reads the company name and address straight off SharedData.CurrentCompany, so when that is null it throws before the report is produced. The phone/fax and tax-code fields already tolerate a missing company and come out blank. Name and address should do the same: leave them empty and still produce the report, so users without company info configured can print supplier revenue.

In both places where this report's parameters are filled (the two blocks around lines 110 and 134 in SuperMartReport), TenCty and DiaChi are read directly from SharedData.CurrentCompany.CompanyName and .Address. The next two parameters, PhoneFax and MST, each already check SharedData.CurrentCompany == null and fall back to an empty string. So the header is half-guarded. With no company loaded, the name lookup throws a NullReferenceException and the report never opens, even though the code clearly means to tolerate a missing company.

The fix is to give TenCty and DiaChi the same null check as their neighbours, with an empty string as the fallback, in both blocks. I could read CurrentCompany once into a local, or wrap all four parameters in one if, but matching the existing inline ternaries keeps the four header parameters consistent and the change small. I'm not changing how the report looks when a company is present: name and address still pass through unchanged. If CompanyName or Address is itself null on a non-null company, that value is passed as before; I'm not touching that case here.

Other reports in the project probably fill the same company header, and some may have the same unguarded access. That needs a separate look, but this report's two parameter blocks are the only ones I'm fixing now. A test should set SharedData.CurrentCompany to null, build the report parameters through both paths, and check that no exception is thrown and that TenCty, DiaChi, PhoneFax and MST are all empty. A second case with a populated company should check that the name and address still come through.